The item-handling code in the Divided namespace is full of redundant ceremony. Locals are declared as null or zero and then immediately reassigned. Values are copied into a temporary only to be returned on the next line. Casts go through an intermediate object variable. This makes simple accessors and click handlers harder to read than they need to be, and it hides the actual logic. Tidy these methods so that each reads directly. Their observable behaviour must stay exactly the same: the same items are returned, the same click regions are used, and the same collections are mutated.

In this class, getActiveItemBN first stores c_pActiveItems[iNumber] into an object local and then casts it to WorldItem. AddItem builds a WorldItem in a null-initialised local before adding it to c_pAllItems. InsertActiveItem and GetItem declare their loop variable as null and then set it to null a second time. Both Click overloads and RClick declare iCoor and iCoorBasic as zero, reassign them, and only then compute iCoorBasic from c_pActiveItems.Count times -50. RClick also holds an iNumber local that it never needs: it reads the Number of the hit item into that local and returns it straight away. None of this is a bug. It is noise, and it makes the coordinate arithmetic harder to spot.

My plan is to collapse each declare-then-assign pair into one initialised declaration, or into a direct expression where the local serves no purpose. In getActiveItemBN I cast the indexer result directly. AddItem can pass the new WorldItem straight to Add. In the click handlers I initialise iCoorBasic from the count at the point of declaration, and RClick returns the Number directly. I keep iCoor declared outside the loops rather than moving it inside: that change is harmless, but it is unnecessary churn. I also keep iNumber in Click(int) because that method still uses it after the loop. The redundant loop-variable declarations in GetItem and InsertActiveItem stay as they are, minus the duplicate null assignment. Their later use in each method probably needs a quick look before I tighten them further.

On edge cases, the cast from the ArrayList indexer behaves the same whether or not it goes through an object local, so an out-of-range index or a wrong type still throws as before. The coordinate formula, with iCoorBasic from the count, i times 100 plus 412, and a width of 75, is untouched. The strict greater-than and less-than bounds stay as they are. I must be careful not to alter what RClick returns when nothing is hit. Its tail after the loop keeps its present return.

The same cleanup applies to the sibling classes. That covers the hotspot, overlay, overwrite-image and pre-action factories, the action list's addAction and getAction, addVarDependantLocation (which can chain addAction(0).addParam), AddActionlist and getActionlist, and the global-var getVar and IncreaseSpot. Tests should confirm several things. Clicking at x positions just inside and just outside each item's 75-pixel window must give the same Number or fallback as before. AddItem followed by GetItem must return the item. The hotspot and overlay adders must still both append to their list and return the created object.